In the trivial-lines branch of TextDiff, the token arrays built from the changed lines on each side are named `a2` and `b2`. Those names tell a reader nothing about what the arrays hold. They should be renamed so the code reads as "tokens from side A/B", which makes the word-level sub-diff easier to follow and maintain. Behaviour must not change.

When a hunk has lines on both sides and the trivialLines path applies, the code tokenizes each line in the A range and the B range with DiffUtils.Tokenize. Each token carries its relative line index x. The two results are flattened into arrays named a2 and b2. Their Text values go to SequenceDiff.Compute with an ordinal comparer, and the arrays themselves are passed to GetMatches along with diff.CountA and diff.CountB. The "2" suffix hides that these are token arrays rather than a second copy of la and lb, and that is easy to misread right next to those line arrays.

I'll rename them to tokensA and tokensB and update every use inside this block: the two Select calls feeding SequenceDiff.Compute and the GetMatches arguments. The variables are local to this else-if branch, so nothing outside it should need to change, though I'll still check for any other references. I'm not restructuring the tokenization or extracting a helper, because this is purely a readability rename. Existing diff tests should pass unchanged, and no new test is needed because behaviour is identical.